The host's `newgame` command boots the game, clicks New Game on the title menu and prints the started game, but neither the usage message nor the header comment mentions it. Its body still carries a temporary exception-trace hook and repeats, step by step, the same boot, click and play sequence the new-game test uses. I want `newgame` documented, cleaned up, and built on the same single start-a-game routine the tests use. Upcoming save and continue tests need to start a game in one call, and the command and the tests should not drift apart. Its printed summary should also read clearly.

Today `Main` dispatches `newgame` to `NewGame`, yet a wrong argument prints a usage line offering only `panel`, and the comment above `Program` says the same. `NewGame` first hooks `Debug.logged` to dump stack traces when a TRACE variable is set, a line marked DEBUG that was left in. It then calls `GameScene.Boot`, `ClickTitleButton("NewGame")` and `PlayUntilInLevel`, the last two each with its own failure message. After that it steps 60 more frames and prints the level and zone, the party, and the save's version type with whether a checkpoint exists. The new-game test runs the same three calls with its own temp folder and exception collection.

I'd rather move the three-step sequence into one `GameScene` call that boots, clicks New Game and plays until in level. Both the host and the tests can then use it, and the coming save/load tests need exactly that starting point. Copying it again into each test is the alternative, but it drifts. The cost is that the host loses which step failed, so I print one message, that the new game did not reach its start level. `PlayUntilInLevel` still prints every game state it passes, so the log shows where it stopped. I drop the extra 60-frame step, because the read-out probably needs nothing beyond being in the level. I also drop the TRACE hook. The summary wording gets tidied, but it stays the same facts.

Starting a game probably reaches inspector references the scene setup doesn't fill yet, likely the desert heat mechanic and the camera bloom effect. The leftover trace hook was probably chasing that. So the level wiring becomes game wiring that sets them. A shared disposable run helper takes over the temp folder and exception capture from the test. Tests should pin down that there is no current save before New Game, that a checkpoint exists after it, and that no exceptions are logged. Save and continue tests built on the shared start should follow.